The settings lookup's public method is named just `n`. That tells callers and readers nothing about what it does, and the test has to spell out that unclear name. Give it a descriptive name so the INI lookup reads plainly wherever it is used, with no change in behaviour.

`SettingsLookup.n(section, key, file)` returns the value of a key in a file's [section]. It returns "" when the file, section or key is missing, and it compares names ignoring case. Its name hides all of that. The speech code that sets `AudioFormatName` and this test both call it as `n`. I am renaming it to `ReadValue`, which says what it returns. While in the same area I am also giving the unclear `FlagHolder.Options.Sp4Q7AO3u` a real name, `UseFixedVoiceQuery`, and `_flag` a real name, `_speakFlags`. I am dropping the redundant `(SpVoice)` casts on `_voice` too.

I prefer a plain rename over a wrapper with a new name because a wrapper would keep the meaningless name alive. Every call site has to move together: both `AudioFormatName` branches and the four assertions here. The test should keep pinning down the same behaviour under the new name. That means a case-insensitive section match ("audio" against [Audio]) with padded whitespace trimmed, a comment line skipped, a same-named key in another section ignored, and "" for a missing file, a missing section and a missing key.